When a connected host resets its connection while the connection server is still sending a large backlog to it, the sending thread dies on an unhandled socket exception. That can take down the whole process. What is wanted is that the server logs the failure, reports the host as disconnected, and keeps accepting new hosts and receiving their pakets.

Today the client's send loop takes pakets off its queue, turns each into bytes with ToBytes, and calls itsSocket.Send with nothing around it. If the peer sends a reset while Send is blocked because the socket buffers are full, Send throws. The exception escapes the thread and probably ends the process. I plan to wrap only the Send call. The handler logs through DORRATECDebug.LogError with a "ClientSend: Exception:" prefix and then breaks out of the loop, which matches how the loop already ends when it dequeues a null paket. I am not trying to retry or to keep the loop going. A socket that has been reset is finished, and cleanup plus the EventHostDisconnected notification should probably come from the receive side or the existing teardown. I still need to check that path does fire in this case.

The test has to reproduce the blocked-send situation for real. It connects to PortLoopback + 3 and sends an enter request, then queues 32 one-megabyte data pakets so the sender is stuck inside Send. Next it sets linger to zero and closes the client, which forces a reset. It asserts that "host gone" is recorded, and that a second client can still connect and get a User paket through, which shows the server survived.